When restoring original filenames, each data file's stored name is only trimmed to a bare filename at some points of use, while the full link is kept at the source. Every consumer should see the bare filename, so the HTML index links and the restored output files always use the same name.

Right now the FileObject for each data file is built from the raw link string, which may carry directory parts. Where restoreFilenammes is set, the HTML index builds its href with Path.GetFileName(link). Separately, the copy step later calls Path.GetFileName(fo.fileName) when it forms the destination path under pathOut. The trimming is repeated at each consumer, so any other code reading fo.fileName still gets the untrimmed link and could disagree with what the index points to.

I'll trim once, when the FileObject is built, by passing Path.GetFileName(link). Then the href uses _fo.fileName and the destination path uses fo.fileName directly, with no repeated trim. The visible link text in the anchor stays as the full link, so readers still see the original path. Other places that read fileName still need a look to confirm none rely on the directory part. A test should check that a link containing directories gives an href and a restored output file with the same bare name.